The point-allocation spinners set the wrong upper limits. A target with no points and no threshold cannot receive a point once flex points run out, even though points remain. A threshold target with no points can be raised when too few flex points remain to reach its threshold.

In the loop over `_eligibleTargets`, each spinner's `Max` is currently `Mathf.Min(target.HardMax, target.Allocation + _flexPointsRemaining)`. This only looks at flex points, which are probably the remaining points minus a reserve. So when `_flexPointsRemaining` hits zero, an unallocated non-threshold target is locked at 0 even though `_pointsRemaining` is still positive and it could take a point. The reverse also happens: a threshold target at 0 allocation gets a max above 0 even when flex points are below its `Threshold`, so the player can start a partial allocation that can never become valid.

I'll allow one extra point for targets that do not use a threshold, have zero allocation, and have `_pointsRemaining > 0`. `HardMax` still clamps this through the existing `Min`. For threshold targets at zero allocation, I'll force `Max` to 0 when `_flexPointsRemaining < target.Threshold`. Targets that already hold points are unaffected.

Tests should cover both cases: zero flex points with points remaining, and flex points just below and exactly at a threshold. They should also confirm `_assignmentsDone` still evaluates the same way.